Several tests repeat the same boilerplate. One piece loads the saved server state, edits every account and saves it again. The other flips the server offline around a single engine step and restores it in a finally. This copying makes the tests noisy and easy to get subtly wrong. The test session should offer each of these as one reusable step.

Today this daily login bonus test loads PlayFabServer state by hand, loops over state.Accounts.Values to rewrite the DailyLoginBonus user data and drop lastDailyLoginBonus, then saves the state. Later it sets PlayFabServer.Offline to true, calls Engine.Step, and resets Offline in a finally block. The daily goals tests copy both patterns. The session's RelaunchWith already contains the same account loop inline. That is why I am lifting the loop out of it into a static ChangeAccounts that takes the per-account action. RelaunchWith then calls it before Relaunch and RunToMenu, so its behaviour stays the same. Next to it goes a static StepOffline that wraps the offline single step, with the finally kept so a throwing step still restores Offline.

Both helpers are static because these tests call them as HostSession methods, and at those points only the state change or the step is wanted, not a relaunch. After that this file no longer needs its own PlayFab using. The test's assertions stay as they are. The bonus must still appear after one failed offline frame, and that is what keeps the helper honest.